The iSCSI send target's advanced options dialog fails to open, throwing an InvalidOperationException, when the host's data does not fill in certain optional fields. This happens when a send target has no header or data digest type, or when an option definition does not say whether its value is read-only. The dialog should still open, skip any digest option that has no value, and treat definitions without a read-only flag as editable.

When the HBA reports HeaderDigestSettable or DataDigestSettable as true, the code builds a digest OptionValue from mSendTarget.DigestProperties.HeaderDigestType or DataDigestType. Those types can be null even when the capability is settable, and that probably ends in a bad cast or an exception further on. I'll add a null check on the digest type to each condition, so the digest option is only created when there is a value to show. That seems better than inventing a default, which would display a setting the target never reported. I assume DigestProperties itself is non-null whenever DigestCapabilities_ is, but that still needs a look.

Separately, the read-only check casts def.OptionType.ValueIsReadonly straight to bool. The existing comment says a null value throws, and it demands that every definition report the flag, which real hosts don't do. I'll compare with == true instead, so null means editable, and rewrite the comment to match. Tests should cover a send target with null digest types, which should open without those options, and a definition with a null ValueIsReadonly, which should end up not read-only.